The tree list box has several rough edges. Changing CollapseMode after the tree is shown has no effect. SelectedItem hands back the internal row wrapper instead of the model object, and a value set before the template or model is ready is never selected. Columns marked hidden through ColumnBehavior.IsColumnVisible still appear, and toggling that flag later does nothing. Stored column settings can end up with wrong order or width, and hidden columns lose their place. After the model is replaced, an active search is not re-applied or highlighted. All of these should behave as users expect.

Right now the CollapseMode dependency property is registered with only a default, so it matters only when the model is set or replaced; flipping it at runtime leaves the visible rows untouched. The cheapest fix is a property-changed callback that asks the existing projection, when there is one, to apply the expanded state again with an empty dictionary and the new mode. With no per-row state passed in, every shown row takes the new mode, which is what the documentation should now promise.

Selection has two problems. OnListViewSelectionChanged pushes the ListView's selected item, a TreeItem, into SelectedItem, so bindings receive the wrapper rather than the model value. I will push the TreeItem's Value instead. The reverse direction already handles model values by calling EnsureAvailable on the projection and finding the matching row, but it skips all of that when the projection is null, and nothing replays the value once the template or tree arrives. I will make the projection and row lookups null-tolerant, call OnSelectedItemChanged(SelectedItem) in OnApplyTemplate just before TemplateAppliedEvent is raised and at the end of RebuildProjection, and keep the existing path for values that are already TreeItems. I will also raise TemplateAppliedEvent only when the ListView part is actually found, since firing it without a list view gives listeners nothing to work with.

Column visibility is ignored because FillGridViewColumns adds every declared column to the GridView. I will add only the columns whose IsColumnVisible is true, and I will subscribe to that property on each column through a static DependencyPropertyDescriptor, removing the handler before adding it so that refilling never stacks duplicates. When a column is hidden, it is removed from the GridView. When it is shown again, it is inserted at its stored DisplayIndex, or its declared index when nothing is stored, clamped to the current column count. The change is then saved if settings are active.

LoadColumnSettings currently builds its defaults from gridView.Columns. Once hidden columns are left out, that list no longer lines up with the declared indices, so settings have to be keyed by index in Columns. It also calls ColumnBehavior.SetIsColumnVisible, which would now trigger my handler and overwrite any binding. I will use SetCurrentValue and assign _columnSettings only after the stored values have been applied, so the handler's save is skipped during loading. Reordering should then move only the visible columns, sorted by stored DisplayIndex, into positions 0 through n−1, rather than clamping each column against the full count.

SaveColumnSettings records ActualWidth, which stores a rendered width even when the user set an explicit one. I will store Width and fall back to ActualWidth only while the width is Auto (NaN). A hidden column has an index of −1 in the GridView, so I will leave its stored DisplayIndex alone in that case; that keeps its place for when it comes back.

RebuildProjection should also raise FilterAppliedEvent and update the search highlight when a projection exists and search text is set, so replacing the model keeps the search visibly applied. Tests should cover these points: changing CollapseMode collapses or expands the shown rows; SelectedItem returns the model value and selects a row when set before the template or model exists; a column declared hidden is left out and reappears at its stored or declared position; loading does not write settings; and a hidden column keeps its stored DisplayIndex while an explicit width is saved as set.